The dropdown popups opened from this preview window, both the option list and the bake settings panel, ignore the popup background colour set in the settings. They should match the other themed popups. The bake layer handling here should also agree with the new standalone sizable bake. That means resolving the same default "Welrolor::Sweeps" and "Welrolor::Arrays" layers with the preset colours, and showing the same full layer paths. Otherwise the two bake routes can drift apart, and users see inconsistent layers and an inconsistent look.

The option dropdown is built today with Popup.CreateDropDown(button, items, 1, paddingInner: new Padding(6)). The bake dropdown gets only the button, its single section and the 1. Neither passes a background colour, so both fall back to whatever the popup's default is rather than Settings.Instance.Colors.PopupBackgroundColor. I want both to pass that colour explicitly. That means giving the overload its arguments positionally: null for the two parameters between the 1 and the inner padding, then the padding, then the colour. The option list keeps its Padding(6). The bake panel gets an explicit Padding(0), because bakeSection already carries its own padding of 15. I still need to check which parameters the two nulls fill and that null is their neutral value.

The layer and geometry helpers are currently called in extension form: SweepLayer.GetLayerFullPathFromLayer(), DefaultSweepBakeLayerPath.CreateLayerFromString(color) and allbreps.GetBoundingBoxUnion(). The new SizableBake calls RhinoCommonHelpers.CreateLayerFromString(defaultPath, color) as a plain static method and takes the default paths from a shared Constants class. So this file should call the same helpers the same way: GetLayerFullPathFromLayer(layer), CreateLayerFromString(path, color) and Geometry.GetBoundingBoxUnion(allbreps). That way both bake routes go through one code path. I'd rather not keep extension wrappers alongside the static forms, because two entry points to the same behaviour are what lets the routes drift. How the unqualified names resolve here (a using static, or a local forwarder) still needs a look, and so does whether DefaultSweepBakeLayerPath now comes from Constants rather than a local copy.

The fallback logic itself does not change. The bake panel shows the stored layer's full path only when the layer is not null and not deleted (the IsDeleted == false test), and otherwise shows the default path. The bake creates the default layer with the preset sweep or array colour only when the stored one is missing. SizableBake's BakeLayer follows the same rule, which is what I want. A deleted layer must still read as missing, and a null layer must not throw.

The bounding box still has to cover both the sweep and the array breps after the union call changes form. If both lists are empty, the result should be whatever the helper returns for an empty set, the same as before. I should confirm the static version treats empty and null entries the same way the old call did, since the view uses this box for drawing.

For tests, I'd open each dropdown and check that its background equals the configured popup colour and that the option list keeps its inner padding of 6. For layers, I'd check that with no stored layer, or a deleted one, baking creates "Welrolor::Sweeps" and "Welrolor::Arrays" in the preset colours and the panel shows those paths. With a live stored layer, the panel should show its full path, and baking from here and through SizableBake should land on the same layers.